The meetings trend chart is set up as if it were an email analysis. It is tagged as a meeting analysis that applies its rules to emails, and it colours each series on its own instead of by priority. Its title and axis labels come from generic importance and category strings. It should behave like the other calendar analyses: treated as a calendar analysis aimed at senders, coloured by priority, and labelled with meeting-trend wording. Then it reads and acts consistently alongside them.

Right now the trend analysis builds its ChartUISettings with AnalysisType.Meeting and RuleApplyTo.Emails. It sets meetingsChart.ColoringModel to ColorPerSeries, and the comment says each category series gets its own colour. The chart title comes from ImportanceTrend, and the axes use DateXTitle and CategoryYTitle. The sibling calendar analyses all use AnalysisType.Calendar and ColoringModel ColorByPriority, and the domain trend reads its labels from the CHART_TITLE_MEETINGS_TREND and CHART_MEETINGS_TREND_AXIS_X/Y strings. These are the domain trend, the domain pie and the meetings-by-categories analysis. Their RuleApplyTo varies, with the domain ones using Domain. This chart is per sender, like MeetingsByCategoriesAnalysis, so Sender fits. I'll align it with them rather than invent a separate scheme, so the rule options and the priority colours match across views.

The Init, AddSeries and Bind order doesn't change. The series still come from the category rows. The comment above the colouring line now describes per-series colours, so it should be rewritten to say priority. I should check that the CHART_* resource keys exist in ResourcesStrings. I should also check whether the old ImportanceTrend, DateXTitle and CategoryYTitle entries are still used anywhere before dropping them. A test should confirm that the settings report Calendar and Sender. It should confirm the chart uses ColorByPriority, and that the title and axes resolve to the meeting-trend strings even when there are no categories. The axis titles are set outside the category block, while the chart title is still set only when categories exist.